The DMA channel wrapper cannot load its WMI object. Both its lazily created default instance and its constructor that takes a scope and a path hand a WQL "SELECT * FROM Win32_DMAChannel WHERE …" string to ManagementObject, which expects an object path. Binding therefore fails. A cimv2 path with no '.' after "CIMV2:" also throws ArgumentOutOfRangeException. The wrapper should bind to the channel it names, such as channel 4, like the other wrappers being fixed.

Today the getter for m_classInstance builds "SELECT * FROM Win32_DMAChannel WHERE ( DMAChannel = "n")" from m_DMAChannel and passes it as the path argument of ManagementObject. The internal DMAChannel(ManagementScope, string) constructor does the same kind of thing. It cuts everything up to and including "CIMV2:", splits the rest at the first '.', and turns that into a SELECT, which then goes into new ManagementPath(Query). A ManagementPath is an object path, not a query, so neither route can identify an instance. The split also calls Substring(0, -1) when there is no '.', which throws.

The cause is the query rewrite itself, so I will drop it rather than patch the string handling. For the getter I build the relative path Win32_DMAChannel.DMAChannel="n" and keep the same root\CIMV2 namespace and the same null options. An unset channel still gives "0". In the constructor I keep only the part after "CIMV2:", which is already a relative path, and let it bind within the supplied Scope. Input without the prefix still goes to ManagementPath untouched. Because nothing splits on '.' any more, a singleton path such as "Class=@" no longer throws.

The sibling wrappers for the performance classes, ASP.NET and OperatingSystem have the same pattern and get the same treatment. Further generated wrappers probably need a look too. Tests should check the path text the getter produces for channel 4 and for the default 0. They should also check that "root\cimv2:Win32_DMAChannel.DMAChannel=2" ends up as the relative path with the scope kept, and that input without a '.' does not throw.